The settings dialog cannot show or save native settings. A property descriptor cannot be built from a native setting descriptor, so the grid has nothing to show. Edits also have no path back to native memory, so the host cannot use what the user chose in the dialog, such as the SMTP server, port or meeting duration. Each setting should appear with its typed value (integer, decimal or text). On OK it should be written back, and on Cancel left untouched.

Right now SettingsPropertyDescriptor holds an m_pSettingDescriptor pointer. It has helpers like ToFirstUpperString and GenerateAttributes, and a documented method that throws when no native descriptor is set. But nothing here builds one from a native descriptor, and there is no way to push the edited value back. I'll add an unsafe constructor. It takes the first-upper setting name from the null-terminated m_pszSettingName text, stores the pointer and fills AttributeArray. It then reads the value according to m_eDataType: m_nValue for Integer, m_decValue for Decimal, and the m_pszValue text otherwise. Boxing an int or decimal gives the grid the right PropertyType and converter. The tests depend on this, since they assert that the port is typeof(int). _oldValue starts as the same object as _value, which lets a reset fall back to the loaded value. I'll also add a Save method that switches on the same data type and writes back, creating a new CSolroFen_String for text.

CategoryTreeNode has to build one descriptor per setting, and its Save presumably reaches these descriptors. That wiring still needs a look. The tests should check that OK persists edits across both categories. They should check that a reset port stays at 25, and that Cancel leaves the text and decimal values unchanged, which means Save must only run on OK.